In the Android push notification handler, the intent that opens the main activity when a notification is tapped is held in a variable named iServerStatus. The name has nothing to do with what the code does, which makes the notification path harder to read and maintain. It should get a name that says what it is.

The handler stores the last notification number with Commit so the next message reads the updated value. It then builds an Intent for MainActivityType with ClearTop, copies every key in intentData onto it as a string extra, and wraps it in a PendingIntent with OneShot. The notification number doubles as the request code so taps stay distinct. The variable holding that Intent is called iServerStatus, and the reason for that name is unclear. Nothing here is about server status; the comment even calls it the "activity to launch".

I will rename it to launchIntent, which matches that comment and sits clearly next to resultIntent, the PendingIntent. This is a pure rename of a local variable. It has three uses: the AddFlags call, the PutExtra loop, and the GetActivity argument. All three must change together. Behaviour does not change: same flags, same extras, same request code. So no new test is needed beyond the existing build and any notification tests still passing.